In the marriage-exam visit flow, the local variables holding the registration response values have misleading names. The value called "idCards" actually holds the register number, "registerNumbers" holds the visit number, and "patientIds" holds a single patient id. This makes the mapping to ghid, jzid and patientid on the response object and the VisitRecord hard to check. Rename them so each name matches the field it comes from, with no change in behaviour.

In the else branch, after calling BZ_IO_hydkdYh and parsing the JSON, the code reads js["data"]["registerNumber"] into idCards, js["data"]["visitNumber"] into registerNumbers, and js["data"]["patientId"] into patientIds. It then adds them to js as ghid, jzid and patientid and copies them into the new VisitRecord's ghid, jzid and patientid. The wiring is correct, but the names don't match what they hold. idCards suggests an ID card number rather than a register number. registerNumbers sounds like the register number when it is really the visit number, which makes model.jzid = registerNumbers look like a bug. The plural names also suggest collections when each is a single string. Reading the code, it is easy to believe ghid and jzid have been swapped.

I'm renaming all three to registerNumber, visitNumber and patientId so each one mirrors its JSON key. That makes ghid ← registerNumber and jzid ← visitNumber obvious at both assignment sites. I'm leaving the JSON keys, the js property names and the model fields alone, since other code probably depends on them. All three variables are declared inside this else block, so the rename stays within it. Because this is purely a rename, nothing observable should change: a successful response should still put the same values into ghid, jzid and patientid, and those should stay empty strings when strCode is not "0". A test of that mapping is the thing to pin down.